The record-result enum has drifted into several spellings across the purchase and invoice screens: NonExists and NonExist, Modified and ChangedExt, Ok and OK, Abort, Cancel, NoAction. The shared result type should use one consistent set of member names, so every browser and dialog reports deleted, changed, successful, cancelled and aborted outcomes the same way. Today callers cannot rely on a single vocabulary, which invites mismatches.

In this enquiry-file browser the concurrency check reads the stored rowversion. When _sqlBinary is null the record no longer exists and _recResult is set to NonExists. When it differs from _sqlBinaryInData the result is Modified. The multi-open loop keeps stepping through visible rows until _recResult equals Abort or the row handle becomes invalid. Sibling screens use NonExist, ChangedExt, Ok, OK, Cancel and NoAction for the same meanings. I am moving every caller to one naming: Deleted, Changed, Success, Cancelled, Aborted and Initial. Keeping the old spellings as aliases would only keep the confusion going, so each use site changes to the new member names.

The behaviour here must stay the same. A missing row still closes the dialog without refreshing fields. A changed rowversion is still reported as a change. Abort still ends the multi-open walk, while Cancel only moves on to the next row. I am also adding a using for RalbeRio.Purchase.UI, probably because the result type or helpers are resolved from there now. Other files not yet reviewed probably need the same renaming, so I will let the compiler point them out. A test should confirm that a missing row yields Deleted, that a rowversion mismatch yields Changed, and that Aborted stops the row loop.